Chunk size is hard-coded as 16 across the map editor. The Builder computes world block coordinates by multiplying chunk positions by a literal 16, and the selection code does the same. If the chunk size ever changes, these spots silently drift out of sync. The conversion should follow the single chunk-size definition so everything stays consistent.

In the Builder, where two selected blocks (firstB and secondB) are turned into absolute coordinates, each axis is computed as chunkPosition times 16 plus localPosition. That 16 is the chunk edge length repeated as a bare number. The same assumption appears in the selection rendering code, which sizes chunk-based selections and aligns them to chunk origins. The fix is to refer to Chunk.SIZE everywhere instead. A per-file constant or a helper local to the Builder would still leave several definitions to keep in step, so I'd rather tie everything to the chunk's own definition. I'm also replacing magic toolbar indices with enum casts in related files in the same pass.

The arithmetic keeps its shape. Only the multiplier's source changes, so results are identical as long as Chunk.SIZE is 16. Negative chunk positions behave as before. A test should check that a block's world position equals its chunk position times Chunk.SIZE plus its local offset, for blocks in different and negative chunks. Any remaining literal 16s elsewhere still need a look.